The charging business logic does not compile. It refers to order, station and payment-type models, station images, recharge records and refund handling that the project does not define, and it imports namespaces that no longer exist. The charging service needs to build again, with nearby-station lookup still returning stations nearest first.

ChargeLogic imports Common.ConstDefine and Common.Enums, and the enums it needs now appear to live directly in Common. It also calls helpers and uses models that nothing defines. Rather than grow this already long file, I am making ChargeLogic partial and putting the missing members and models in separate files. The static RedisConnectionString and WXBody fields come out of this part. RedisConnectionString is still used here, in the GeoRadius call and likely elsewhere, so it probably moves to another part of the class. I still need to check whether WXBody is referenced anywhere before I decide where, or whether, it belongs.

Adding a model class named Order makes the bare Order.Ascending in the GeoRadius call ambiguous wherever the models namespace is imported. So I qualify it as StackExchange.Redis.Order rather than rename the model, which may be used in JSON or Redis payloads. The sort order itself must not change. GetNearStation applies no sort of its own and depends on GeoRadius returning ascending distance. A test should pin down that nearest-first order, and also that the build succeeds.